When the gradient image effect starts, its texture stays unfilled until someone edits the gradient. It should show the configured gradient immediately on startup, without needing a first edit. Editing the gradient later should still rebuild the texture as it does now.

In Start I create the texture if needed and copy the current keys into _oldGradient. UpdateTexture rebuilds only when GradientComparer.Equal, sampling 5 points, reports a difference between Gradient and _oldGradient. Because the snapshot was just taken, the first comparison always finds them equal, so the pixels are never written until the gradient is edited. The existing comment in Start already describes this.

I could drop the key copy in Start, but an empty default _oldGradient might still compare equal to the user's gradient at all 5 sample points, so that would not reliably fill. Instead I add a _forceUpdate flag that starts true. The rebuild condition becomes "forced or not equal", and the flag is cleared on entry so that later calls go back to comparison only. Start then calls UpdateTexture itself so the fill happens at startup. The change-detection weakness, where edits between sample points are missed, stays as it is. A test should check that right after Start the texture pixels match the gradient, and that a second unchanged call does not rebuild.